Looking up the tile set for a gid on a map with several tile sets goes wrong when the gid falls inside a set's range but is not that set's first gid. For example, gid 2 should resolve to the set starting at 1, and gid 35 to the set starting at 33. The search can walk past the correct set or report nothing found, so tiles get drawn from the wrong set or not at all. Any gid inside a set's range should find that set.

The search in the tile map's gid lookup starts from a low and a high tile set and steps both ends inward one index per pass. It keeps going while the gid is strictly greater than the low set's first gid and below the high set's first gid, with highIdx above 0. That first test is the flaw. A gid that sits inside the low set, past its first gid, still satisfies it, so the loop moves on from the very set that holds the gid. Afterwards the code treats highIdx reaching 0 as "not found", which depends on how many passes ran rather than on whether the resulting set actually covers the gid.

I want the loop to continue only while the gid lies beyond the low set's range, meaning it is at or above first gid plus tile count, since the comment already describes each range as [first gid, first gid + tile count). The not-found decision should then test the result itself: if the set the search ends on starts past the gid, nothing covers it and the result becomes null. I prefer that to keeping the highIdx check because it describes the outcome rather than the route the loop took. The loop body's per-index range tests stay as they are. A gid that equals a set's first gid, or that sits in the last set, still needs a look against the earlier branch that picks highTileSetFound.

The test map file goes from one tile set to three, with the extra wall sets at first gids 17 and 33 and no offset or properties. It should pin down that gid 1 and gid 2 return the same set object, and that gid 35 returns the set whose first gid is 33. The existing assertions on tile count, offset and properties should still hold.